In ParseSkillSet, the locals are called tmp and strs, and those names say nothing about what they hold. The same is true of the throwaway names in the dictionary parser's header and row loop. Rename these locals so the code reads clearly, with no change in behaviour for any skill or table data.

ParseSkillSet builds a TrooperSkillSet from the "skill_" + openLv cell. It splits that cell on '_'. The first part is mapped through DicUtil.ToTrooperSkillType, which turns an unknown name into NULL. The second part is parsed as a float with the invariant culture. The local tmp is really the skill set being returned, and strs is the name/value pair, so I'll rename them skillSet and nameAndValue. I'm renaming rather than restructuring because the existing comments already document the edge cases. A cell with no '_' throws IndexOutOfRangeException, and the dot decimal holds whatever the locale is. Both of those behaviours must stay exactly as they are.

The DicParser loop gets the same kind of treatment: arr becomes keys, l becomes row, list becomes cells. Its control flow stays identical. A duplicate header still makes Add throw, the first empty line still stops parsing, and "//" rows are still skipped. Since this is a pure rename, the existing tests should keep passing. A check that "skill_N" values like "name_1.5" still parse the same way would confirm nothing shifted.